Building voucher detail records fails with a duplicate-key exception when a detail already has the customer/supplier code and name or the project/department code and name set. The latest values should simply replace the earlier ones, so vouchers with repeated terms still go through.

Inside the branch on hterm, the code adds "busercode"/"bfullname" for the customer and supplier terms and "dusercode"/"dfullname" for the project and department terms. It uses dicDetail.Add, which throws if the key already exists. That can happen if the same dicDetail is visited more than once, for example through two terms that map to the same pair of keys (customer and supplier both write the "b" keys; project and department both write the "d" keys), or through keys set earlier. I am switching to indexer assignment so the last value wins, which matches the intent of filling in the current term's code and name. I could guard each Add with ContainsKey, but that would keep the first value, and the indexer is simpler.

Edge cases: when both customer and supplier apply, the supplier values overwrite the customer values in the "b" keys, depending on iteration order. That probably needs a look to confirm it is acceptable. A test should feed a detail with both customer and supplier terms and check that there is no exception and that the expected final values are set. It should do the same for project and department.